Recorded battles do not play back faithfully. A replay re-computes damage itself, so mechs drift away from the fought battle's health over time, and it has no idea how long the original battle lasted: it cannot tell when it is finished. Saved replays also come out without the attacker's name, rating or command rank. Replays should stay close to the fought battle's mech damage throughout, end exactly when the fought battle ended, and carry the attacker's details so the replay screen can show who fought it.

Today Replay keeps a time-ordered list of entries and, in replay mode, plays each one once the battle time passes it. Nothing else ties the replay to the original. Damage is recomputed on playback, so small differences pile up and a mech can die at a different moment than it did. Once the last event is played there is nothing marking the end, because the battle's length is never stored. When the data is built for saving, "name", "rating" and "rank" are copied from AttackerName, AttackerRating and AttackerRank. Those fields are only filled in fromData when a replay is loaded, so a battle that was actually fought probably saves them empty.

I plan to add a periodic checkpoint. On the branch that is not playing back, which is probably the fought battle, every SYNC_SECONDS (one second) I ask StateDispatcher.OnGetSync for the mechs' damage string and record it as a Sync event. If no handler is attached, or the handler returns an empty string, I record nothing. The alternative is to make the simulation fully deterministic, but that is a much larger job. Periodic damage snapshots bound the drift cheaply. In fromData I link the Sync events in the order they were recorded by setting each one's Next. With that link, playback can stop a mech from taking more damage than the following snapshot allows instead of only snapping its value at each checkpoint.

For the ending, I store m_time as "length" when saving. On load I read it back, with 0 when the key is missing so older replays still load. A new Over property is true once every event has played and the time has reached that length. With a stored length of 0, Over falls back to "all events played". For the attacker fields, I take the values from the player who fought: the user name from CYTATEC, and rating and command rank from the Home player. Other files need matching work. Stored object ids must become per-battle game ids, because instance ids differ when objects are created again on replay. Player orders (drop, move, ability) need recording. ReplayWorldLoader should fill in the target's details. Whatever drives the combat scene still needs checking so that it ends the replay when Over becomes true.

Tests should do a save-then-load round trip. They should confirm that "length" is preserved and that Over stays false until both the events and the time are used up. They should check that Sync events are chained in recorded order with the last one's Next left null. A recorded battle should gain about one Sync per second when the handler returns something, and none when the handler is missing or returns an empty string. The saved name, rating and rank should match the Home player.